When a child object such as a LONG-NAME text or a gateway link's PHYSICAL-VEHICLE-LINK-REF is serialized on its own, its XML root must be the ODX element name of the property it fills, not a name taken from its type. Nothing currently checks this, so a regression could go unnoticed.

Many ODX elements share one C# type. A text_ can be a LONG-NAME or another text element, and a reference type can back many different *-REF elements. So when ToXml is called directly on a child, the root tag has to come from the property the object is assigned to. A tag derived from the class name would be wrong, since it is the same for every use of that type. I believe the library already does this, but no test pins it. I am adding assertions to the existing test that already covers COMPARAM_SPEC and the COMPU_METHOD null check, rather than writing a new test, because this is about the same object model.

I want two cases. The first is an object I assign myself: a new text_ set as LONG_NAME on a CODED_CONST. The second is an object the parent probably creates itself: PHYSICAL_VEHICLE_LINK_REF on a fresh GATEWAY_LOGICAL_LINK. That property is probably a mandatory element that is filled in by default, though I still need to confirm it is non-null. I run both outputs through Xml.Canonical and check only that they start with the expected opening tag. That keeps attributes and content out of the check.